The reports form builds the UNC path to the shared reports folder by gluing together many tiny string pieces, so each spot reads like a puzzle of separate backslash literals, folder names and plus signs. The same long expression is repeated in several handlers, and the email helper has a stray doubled semicolon. This makes the code hard to read and easy to get wrong when the folder layout is touched. Please tidy these path expressions and the stray semicolon so they are easy to read, while the folders, files and settings the form uses stay exactly the same.

Right now every place in this form that touches the reports share spells the path out piece by piece: the server prefix, then a separate verbatim backslash, then "BRIROTECJobs", another backslash, then "Reports", and sometimes one more backslash before the selected file name from listViewExReports. The same pattern shows up in the startup check that creates the directory if it is missing, in the fileSystemWatcher1 path, in the method that lists files with GetFiles, in the email and delete handlers, and in the XMLSettingsPage constructor call, which stops at the BRIROTECJobs folder with a trailing backslash. None of it is wrong, but it is noisy and easy to misread. A missing separator would be hard to spot.

The fix is to fold the constant parts into single verbatim literals, so each expression becomes the server prefix, sServer, and one literal such as @"\BRIROTECJobs\Reports" or @"\BRIROTECJobs\Reports\" before the file name. Because these are verbatim strings, the backslashes inside them need no escaping, and the joined literal is exactly the same string the separate pieces made. The code also points to a bigger option: pull the reports path into a field or helper, or use Path.Combine. That would mean renaming things or adding a new member for what is meant to be a tidy-up, and Path.Combine on a UNC prefix is worth care anyway. So I keep the change to merging literals, which keeps behaviour byte-for-byte the same.

The edge cases are all about separators. The directory-level uses must still end without a trailing backslash, because they feed Directory.Exists, CreateDirectory, DirectoryInfo and the watcher. The two fullFileName builds must still end with a backslash before the item text. The XMLSettingsPage argument must keep its trailing backslash, since the settings page probably joins its own file name to that base; that still needs a look, but keeping the string the same avoids the question. The leading @"\\" before sServer stays a separate piece, because sServer sits between it and the rest.

While in this file I also remove the empty statement after the objMail.From assignment in SendEmail. It is harmless, but it is the same kind of clutter.

A test, or a quick check by hand, should confirm the form still lists the files in the Reports folder on the server. The delete action should remove the chosen file, and the email action should still find both the file and the server settings. If path building is ever moved into something testable, the thing to pin down is the exact strings: the directory path with no trailing separator, the file path with exactly one separator before the name, and the settings base with a trailing backslash.